When the step's data is cloned, the copy shares its four output settings with the original. Editing the copy in the configure dialog then changes the saved step data right away, even if the user never commits. A clone should be independent, so the original changes only on commit.

Today MyData.Clone calls MemberwiseClone, which gives a shallow copy. The new MyData holds references to the same operationSuccess, useOperationSuccess, operationSuccessLogical and useOperationSuccessLogical objects. The view model probably edits such a clone, so a setter on the clone writes straight into the original. That breaks the rule that the dialog only changes step data on commit.

I'll build a fresh MyData and copy each value across: GetValue/SetValue for the two value members and GetLogical/SetLogical for the two flags. I assume the constructor creates its own member objects, but I still need to check that. I'm not adding a general deep-copy helper, because there are only four members. If more members are added later, they must also be copied here. A test should set a variable through the view model and assert that the original data stays unchanged until CommitChanges, and then holds the new value after it.